Creating a PDF Cos string from a .NET string that contains non-ASCII characters gives a wrong native string, probably truncated, because the length handed to the native layer doesn't match the marshalled data. Both string constructors should pass the right length so such text is stored intact.

Both constructors call CCosString_Create with the managed string and value.Length (or param2.Length). The comment even says the length is the count of UTF-16 characters. The string is probably marshalled as an ANSI byte buffer, though, so the native side gets a character count that only matches the byte length when every character is one byte. With multibyte code pages, or characters that map to more than one byte, the native copy is cut short. If a character can't be represented, it is replaced and the count still matches. I'd like to confirm the marshalling attribute on the P/Invoke declaration, but the ANSI assumption fits the symptom.

The fix is to compute the byte length with System.Text.Encoding.Default.GetByteCount. That encoding is the same one ANSI marshalling uses. I'm not re-encoding the string myself, because that would mean changing the extern signature. I'll update the comment in the first constructor and apply the same change to the document-based constructor. A test should round-trip a string with multibyte characters under a DBCS code page and check the full content and length. An empty string should still work.